Decrypting the connection string can corrupt memory or come back wrong, because the native routine writes into a too-small buffer. A per-row counter appears to drift, and a stored-procedure configuration failure shows up in the wrong status message. All three need fixing so runs report accurately.

The connection string is decrypted in two stages. The managed DecryptData result goes to the native rijndael_decrypt, which writes into a StringBuilder created with default capacity. A longer decrypted value can overrun that buffer. Sizing it to decRSAString.Length matches the sibling processor, where the decrypted text does not outgrow its input. A fixed large capacity would only push the limit further out. A test should decrypt a string longer than the default capacity and check that the output is intact.

The iCount++ at the end of the loop body probably duplicates an increment elsewhere, so the counter advances too far. I still need to confirm every place that reads iCount before dropping it. In the DB exception handler, the message goes to strResMsg even though the handler marks the processing status as "003". The text belongs in strProcessingStatus so the failure is reported alongside that code, and a test should check it.